The world 3 mechanics have no tests pinning their behaviour. These are the trigger that reveals a level's goal, the teleport, and the bombs and pushable block. A change to them could break a level without anything failing. I want tests that show:

- A ball hitting a trigger reveals the right goal, immediately or after the level's delay. An animated trigger reveals its goal once its animation ends, and then disappears.
- The teleport moves what enters it to its destination, but never a drawn line.
- Bombs launch, rebound at their speed, end the round when the ball hits them, and are cleared when the map stops.

The mechanics test class covers earlier pieces, such as the water that ends the round with gameState back at 0. It has nothing for world 3. The game scene's own test class is narrowing its description to loading, drawing, the ball, the end of the round, buttons and texts. So the mechanics belong here, and world 3 is the gap. Several scripts are involved: Mundo3_Nivel_tuto_Script, Mundo3_NivelX_Script, the trigger script (its name, Muno3_TriggerScript, is spelled oddly but I keep it as is), AnimTrigger, Mundo3_TeleportScript, TriggerMoveBall_Bomb, its tutorial variant, and TriggerMoverBall_vB.

Rather than going through the menu and a real level, I build each piece by hand inside Partida and drive collisions with SendMessage. Each test then checks one rule directly, and I don't depend on level prefabs that may not contain these objects. Several tests need a ball, so a small Bola helper makes one tagged "ball" with a CircleCollider2D. The scripts probably recognise the ball by its tag.

For the trigger, I check that all goals start hidden after the first frame. A direct hit must show aparicionTrigger and leave aparicionTrigger_1 hidden. The same hit must not show the delayed level's goal at once. With hayRetraso set and timerRetraso at 1, that goal should be active after eleven frames; I use eleven rather than ten so I'm not testing an exact boundary. The animated trigger gets a SpriteRenderer, four sprites and a particle system. I hit it twice, to make sure a second collision doesn't reveal the goal early or break anything. I expect aparicionTrigger_1 only after the animation frames, and then the trigger object gone.

The teleport needs its sprite in Resources under "Enemigos/teleport", which the script probably loads on start, plus a destination at (3, 4, 0). The edge case is the drawn line, tagged "linea". It must stay at the origin while the ball lands on the destination. Lines sent to the destination would make drawing near a teleport unusable.

The bombs test covers the most rules. The right-facing bomb should start with velocity (3.25, -3.25). The vertical tutorial bomb should stay still until EventManagerLevels.InitMove, then move at (0, 4.5). After hitting a wall with an upward normal, the bomb should move at magnitude 6.5 with positive y, so it rebounds at a fixed speed rather than keeping whatever speed it had. The block should stay kinematic when it hits a wall and only turn dynamic when the ball hits it. A ball touching a bomb should set gameState to -1. After DetenerMapa and one more frame, both bombs should be destroyed, so no bomb carries over into the next round.

These tests depend on the engine host letting me build a Collision2D from a game object with a relative velocity and an optional normal. I still need to check that it supports both forms. They also depend on Escenas.Frames advancing time evenly enough for the delay and animation checks. The demo program in the same project gains a ten-frame wait after the tap, so the ball has time to move before the next drawn line. I shouldn't mix that with these tests.